While a scroll bar is visible on these screens, any key other than the scrolling keys is swallowed. Tab, Enter, Escape and other standard dialog keys stop working until the scroll bar disappears. Those keys should get normal dialog handling whether or not a scroll bar is showing.

The ProcessDialogKey override in this form handles Page, Up, Down, Left and Right when a scroll bar is visible. Because AutoScrollPosition reads back negative, it negates the value and adds a fixed step before setting AutoScrollPosition. In the visible branch, though, the switch's default returns false without calling base.ProcessDialogKey. The Form's own dialog key processing never runs for those keys. That is why keys like Tab or Escape do nothing while the form is scrolled. The summary comment even describes this swallowing as intended.

The fix is to have the default case call base.ProcessDialogKey(keyData) instead of returning false. This matches what the no-scroll-bar branch probably already does. Another form has the same override with the same `return false`, so I'll change it there too and correct both summaries. A test should check that with a scroll bar visible, Tab moves focus and the arrow keys still scroll by their steps.